The generated code-behind for our XAML windows and controls is full of redundant type operations. Null checks are written as `this.gridPoints as Grid != null` even though the field is already a `Grid`. Calls go through needless casts such as `(x as Grid).SetChildConstraints(...)` and `((IAddChild)x).AddChild(...)`. This is noisy and produces compiler or analyzer warnings about pointless conversions. It also makes the generated files harder to read and review. The wanted outcome is generated code that uses plain null checks and direct calls, with the same runtime behaviour.

In the Mines code-behind, each place that attaches a child to a parent grid guards the call with a test like `this.gridMain as Grid != null` or `this.gridPoints as Grid != null`. It then calls `SetChildConstraints` with row and column strings, for example "1","1" for `gridPoints` inside `gridMain`, or "2".."4" and "7" for the seven-segment displays and `borderSmily`. The `as Grid` is pointless because the guarded line calls `SetChildConstraints` on the field directly, which only compiles if the field already exposes that method. The conversion only ever yields the same reference or null, so the test is exactly a null check. The other control file has the same pattern in cast form: `(this.gridColumnForSevenSegment as Grid).SetChildConstraints` sits inside an `is Grid` check, and `((IAddChild)this.viewboxUpperDot).AddChild` is used where the viewbox probably offers `AddChild` directly.

Because these lines come out of the code generator, fixing the output by hand is not enough. The generator's templates that emit the parent-constraint guard and the `AddChild` call need to change, and every generated file needs regenerating. I keep the `if (... != null)` guard and don't drop it. A named parent can legitimately be null when the element lookup fails, which is what the surrounding "Can't determine 'Name' property" warnings cover. I also leave the `is Grid` checks in the other file alone for now. Removing them might be possible, but it is a separate decision.

Behaviour must not change. A test should build the Mines window and check that `gridPoints`, the three seven-segment controls and `borderSmily` end up in the expected grid rows and columns, and that the dot viewboxes still receive their children. A clean build with no redundant-cast warnings confirms the rest.